The test classes for the ELOIXWrapper each carry their own private helpers for the same jobs. Each one logs in to a fresh repository and defines an "Invoice" mask, makes temp folders, stores a text document, creates a user or builds a workflow template. The copies have already drifted apart: ExportTests defines Invoice with INVNO and AMOUNT, while NodeTests uses AMOUNT, DATE and INVNO with typed lines. I want these helpers shared so that every test class sets up the same repository the same way, and the export tests' expectations should follow the shared mask.

ExportTests has its own private helpers today. Login writes an Invoice mask with INVNO then AMOUNT as plain lines. NewDir makes an "exp…" folder under the temp path. Store writes a .txt file into a new folder and calls StoreDocument with mask Invoice and key INVNO. NewUser checks in a user through createUser("0"). Template builds a fixed Start → Check → End workflow. NodeTests repeats the login with a different mask, and the transport tests hand-roll file creation, user creation and a config clone to log in as another user. Having several mask definitions means "Invoice" depends on which test class you are in, and that is the underlying problem.

I'll gather all of this into TestRepo, which already provides NewConfig and Login. For the mask I'm taking NodeTests' version: AMOUNT as Number_F2, DATE as ISODate, INVNO as a plain line, in that order. Among the test classes whose code is in front of me, it is the only Invoice definition with typed lines. Keeping ExportTests' two-line version would leave NodeTests without a typed amount and date. ExportTests will call TestRepo.LoginWithInvoiceMask(out _), and the one test that needs the config will use out var config. Store becomes a thin wrapper around a general TestRepo.Store that takes extension, mask, key and value, so the transport tests can reuse it for their Contract/NUMBER documents. Template keeps its local shape but passes the nodes and the from/to pairs to TestRepo.Template, because the node list is specific to this test.

The mask change affects several assertions, and I have to follow them through rather than only swap helpers. The exported DocMask lines become AMOUNT, DATE, INVNO. In the schema import test the Invoice lines become AMOUNT:Amount, DATE:Date, INVNO:Number, VENDOR:Vendor. The test asserts that lines[2].id is 2, and that index now falls on INVNO rather than VENDOR. Still, 2 is INVNO's third-position id, and the shared mask is written in that order, so I'll keep the assertion as is, though it's worth re-checking. The folder-tree test currently adds a PAID ISODate line before exporting. The shared mask already has a date line, so that step goes away, and the CSV header becomes "Amount";"Date";"Number". The rows put the invoice number last, for example "";"";"1", and the zip check looks for "";"";"3".

A few edge cases. The Postbox test uses no repository, only NewDir, and it moves to TestRepo.NewDir without trouble. The "exp" prefix on temp folders can be dropped, since nothing depends on the folder name. Names() and the ExportMasks filter test take substrings from paths under ExportPath, not from the temp folder name, so they are not affected. Store with a null key has to send empty key and value arrays, so documents without a mask still work.

Elsewhere, NodeTests loses its private login. The transport tests lose their File helper and use TestRepo.TempFile. Their user setup becomes TestRepo.NewUser with a type and an optional password, which returns the id, and logging in as tina goes through TestRepo.LoginAs with the destination URL. Other test classes that aren't shown probably have similar copies and should be checked.

As for tests, nothing new is needed. The existing tests in ExportTests, NodeTests and the transport tests should still pass against the shared setup. They pin down the mask line order, the metadata CSV column order, user names in the users export and the owner id after transport. Together they serve as the check that the consolidation did not change behaviour beyond the intended mask alignment.